Framing a wall that is drawn on a face instead of its centre puts the studs in the wrong place. The layer's centre curve is worked out as if the wall's location curve always ran down the wall's middle. When the location line is set to a core face or a finish face, the members land off their layer. The layer's centre curve should follow the wall's actual location line setting, so frames sit inside the intended layer whatever location line the wall uses.

Right now CalculateCenterCurve takes the wall's LocationCurve and moves it along wall.Orientation, which points to the exterior. The distance is TotalWidth / 2.0 minus DistanceFromExternalToCenter. The exterior face is taken to lie half the total width out from the location curve. That only holds when the location line is the wall centreline. For a wall drawn on its exterior face, such as the test wall W3 along y = 12000, the curve ends up half a wall width off. The same assumption is in the core-middle helper in the utilities class, which computes distanceFromReferenceLine the same way.

I'll add one shared helper to the utilities class. It reads WALL_KEY_REF_PARAM, falls back to 0 when the parameter is missing, and asks CompoundStructure.GetOffsetForLocationLine how far that line lies from the centre. I'll subtract that offset in both places. Letting Revit's CompoundStructure supply the offset is better than summing layer widths by hand for each location-line kind. The method then needs the structure passed in, so the constructor hands it through.

A test should frame a wall drawn on its exterior face and check that the studs sit in the middle of the structure layer: 13 of finish, then 145 of structure, so 12000 − 13 − 72.5. The doc comment on CenterCurve also needs rewording.